When the tower floors together have more child objects than the shared stage-effect slots can hold, every floor found after the slots fill up still enters the slot-filling step and triggers the debug break again. Once the slots are full, the remaining floors should be skipped so the break fires at most once.

In the loop over ActDef.TOWER_MAX floors, each floor found by GameObject.Find goes through GetComponentsInChildren. The stage root itself counts among these, so it also takes a slot. Each entry writes m_stage_eff_kaisou[idx] and increments idx. When idx reaches STAGE_EFF_MAX, ActDef.DEBUG_BREAK() fires. idx then stays at the limit, but the outer check only tests the object for null, so every later floor enters the block again. Every later floor has at least its root, so it writes and breaks again. I add idx < STAGE_EFF_MAX to the outer condition, so a full slot table skips the whole floor, and I update the comment to match.

I guard at the floor level rather than adding another bounds check inside the child loop. That keeps the change small. I still need to check whether the inner loop's own guard already stops writes past the end within a single floor. m_stage_object[i] is still assigned for skipped floors. A test should set up floors whose children exceed STAGE_EFF_MAX and confirm there is one break and no out-of-range write.